The protobuf message classes in the socket_struct namespace each carry a private extension field but never hand it to protobuf-net, so extension and unknown-field handling goes nowhere. If these classes are declared as extensible, the project probably does not even build. I want every message type in this file, and the matching message classes elsewhere in the namespace, to take part properly in protobuf-net's extension support. Fields a newer peer sends should be kept and passed along, not silently dropped, and the client/server message layer should compile cleanly again.

Right now every message class here ends with a private field, `extensionObject` of type `global::ProtoBuf.IExtension`. On the first class, a doc comment explains that it is per-instance state and not a schema field. Nothing in any class reads or writes that field. protobuf-net reaches a message's extension storage only through `IExtensible.GetExtensionObject(bool createIfMissing)`, and none of these classes defines it. So the storage sits unused. The class headers are outside the lines I am working in. If they list `global::ProtoBuf.IExtensible`, as generated protobuf-net contracts usually do, the compiler rejects each one for not implementing the interface member. If they do not, the serializer simply never treats the types as extensible, and unknown fields are lost on deserialize. I still need to check which case applies, but the fix is the same either way.

The missing piece is the interface method itself. I will implement it explicitly in each class and delegate to `global::ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. That static helper already handles lazy creation: it allocates the backing extension on demand when `createIfMissing` is true and leaves the field untouched otherwise. Passing the field by `ref` lets it store the new object back into the instance. This is the shape protobuf-net's own generator emits, so the hand-maintained files stay consistent with regenerated ones.

The code suggests two other routes. One is to derive each class from the `global::ProtoBuf.Extensible` base class and drop the private field. That changes the type hierarchy of every message and would clash with any class that already has a base type, so I would rather not. The other is to delete `extensionObject` and stop claiming extensibility. That is smaller but throws away forward compatibility, which is exactly what the field was there for. An explicit interface implementation also keeps the method off the public surface of each message, so callers see no new members.

On edge cases: a freshly constructed message has a null `extensionObject`. A call with `createIfMissing` false should return null and must not allocate, and the helper already behaves that way. Classes whose only payload is a read-only list, such as `StructMonsters`, `StructItemCountList`, `StructChapterReward` and `StructDragonBall`, need the same treatment as scalar ones. The extension object does not depend on field kinds. The classes are also marked `[Serializable]`, and that is unaffected because I am not adding or changing any field. I just have to put the method inside each class body, next to the field it wraps, and not outside the closing brace of the last class before `#endregion`.

This is not confined to this file. Many standalone message classes in `socket_struct` end the same way and need the identical two-line member. Others that I have not opened probably do as well. I should search the namespace for every `private global::ProtoBuf.IExtension extensionObject;` and make sure each one has the accessor beside it, so no class is missed.

For tests, the first thing to pin down is that the whole project compiles. Beyond that, I want a round-trip test. Serialize a message that carries an extra field number the target class does not define, deserialize it into one of these types, serialize again, and assert the unknown field survives byte for byte. I also want a small check that casting a new instance to `IExtensible` and calling `GetExtensionObject(false)` returns null, while `GetExtensionObject(true)` returns a non-null object and returns the same object on later calls.